The UI thread-marshalling code in ShowLotusWaveformDone and the system-folder selection handler has needless clutter. It sets a MethodInvoker to null and then checks for null, and it declares FolderPath separately from assigning it. Tidy both so the intent reads clearly, with no change in behaviour.

In ShowLotusWaveformDone, when PosPanel.InvokeRequired is true, the code declares a MethodInvoker MI as null. It then checks `MI == null`, which is always true, and only then assigns the lambda that calls ShowLotusWaveformDone again. Invoke(MI) follows, then a return. The null check is dead logic and makes a reader wonder whether MI can ever be anything else. I'll initialise MI directly with the lambda at its declaration. The Invoke call and the early return stay exactly as they are, so the re-entry on the UI thread behaves the same. The trailing `return;` inside the lambda is redundant but harmless, and I'm leaving it alone.

The same tidy-up applies in the folder handler. There, FolderPath is declared and then assigned from SubItems[3].Text on the next line. I'll fold that into one initialised declaration, and the guard `SelectedItems.Count == 1` stays.

Nothing else has to change. Since behaviour is identical, a test only needs to confirm that off-thread calls still marshal correctly and that single-folder selection still feeds _DropList and DragDropScan.